The generator's progress update crashes with a null reference when there is no player generator data for the chapter and id, because the heart progress bar logic reads the data before checking that it exists. The update should skip safely when the data is missing.

Right now the method fetches the generator with playerData.GetGeneratorData(chapterId, id) and immediately reads gen.CollectDuration and calls gen.IsAutoTap() to decide whether heartProgressBar.fillAmount gets percent or is pinned at 1. Only afterwards does it check whether gen is null. When the lookup returns null, probably for a generator the player hasn't unlocked yet or for data not loaded yet, that early access throws before the guard is ever reached.

The simplest fix is to move the fill-amount decision inside the existing null check, next to the other code that already uses gen.CollectDuration. The branching stays as it is: fill equals percent when the collect duration is above MIN_COLLECT or the generator is not auto-tap, and 1 otherwise. The catch is that with null data the bar is now left at whatever value it had before. I think that's acceptable, but the caller probably deserves a look. A test should run the update with missing generator data and expect no exception, then check both fill branches with valid data.